The SOAP value request handling code is very hard to read and maintain. The request handler talks to its dispatcher and its responder through types and methods with meaningless names such as BDB, CDB, H and E. The UPnP web API service builds its request router through a similarly opaque type. Nobody can tell from the code which object answers the HTTP request and which one processes subscribe, get and set calls. Please give these collaborators and their methods descriptive names so the flow from the web service to the SOAP handlers is clear. Request handling behaviour must stay exactly the same.

Right now SoapValueRequestHandler holds two fields, a BDB named service and a CDB named responder. Its constructor takes the CDB and the RuntimeContent and builds the BDB from both. HandleRequest checks envelope.Body.Content against seven request types: subscribe, unsubscribe, get subscribed values, get values, get changed values, set values and get key description. Each match casts the content and calls an overload of service.H, then returns. If the guard condition fails, it calls responder.E with the context, status 401 and the string from EHC.H(174593). The logic is fine. The problem is that none of these names say what they are.

The responder is really the UpnPWebApiService in namespace A. That class creates this handler, passing itself and the content. So I'll type the field and constructor parameter as UpnPWebApiService and add a using for A. The dispatcher becomes SoapDispatcher, its overloads become Handle, and the responder's reply method becomes Send. On the other side, UpnPWebApiService currently keeps its router as an HDB and calls H on it. It should hold SympholightCore.A_.B_.SoapValueRequestHandler and call HandleRequest. I'll fully qualify its IHttpRequestHandler base as SympholightCore.Http.Core.IHttpRequestHandler so the two namespaces don't collide.

I considered collapsing the chain of is-checks into a type switch or some reflective dispatch. I'm deliberately not doing that here. The comment explains that the cast picks the overload at compile time, and that's worth keeping explicit. Mixing a rename with a structural rewrite would also make it harder to confirm that nothing changed. I'll keep the order of the checks exactly as it is, because if any of these request types derive from one another, the order decides which overload runs. The 401 status and the EHC.H(174593) argument stay untouched. I won't interpret that string.

Other callers of the old BDB, CDB or HDB names, and any other uses of H and E on those types, probably exist and need to be found and renamed in the same pass. The compiler will flag any I miss. A test should send an envelope of each of the seven types and check that it reaches the matching dispatcher overload exactly once. It should also check that the failing guard path replies with status 401 and the same message argument as before. Finally, it should confirm that UpnPWebApiService still routes parsed envelopes into HandleRequest.